The example program for the repository service client logs in to one connection and prints the root folder listing, and it stops there. A COM or .NET developer who reads it learns how to authenticate and list, but not how to create content or read it back. I want the example to go one step further on a real connection. It should create a uniquely named folder, put a small document in it, fetch that document back to a local folder, and print its attributes. Then the example shows the full round trip a typical caller needs.

Right now Program sets the server URL, sets ActiveConnector from the second argument and calls AuthenticateUser with the user, password and optional domain. It prints IsAuthenticated, writes the ListFolders("", null, ListingLevel.First) result straight to the console, then disconnects. The listing is XML, so I can keep the string, print it as before, and also load it into an XmlDocument. That way the next step can build on what the repository actually returned.

For the parent of the new folder I take the first ObjectID element in the listing. If there is none, I fall back to the empty string, which ListFolders already treats as the root. Both cases matter: an empty repository must still work. I put a timestamp in the folder name so that running the example again does not collide with an earlier folder of the same name. For content I write a small text file under a temp subfolder and call AddDocument with it, passing false for the flag. GetDocument takes a destination directory, so I create an "out" subfolder up front and read back the file path it returns.

This adds System.IO and System.Xml usings, and the class summary needs to describe the longer flow. Errors keep going through the existing handling around the try block. The content should come back unchanged, which the new service tests probably already cover for both inline and chunked sizes. For the example itself, a manual run against a configured connection should confirm that the printed copy text matches what was written, and that GetAttributes(documentId, null) returns the attribute XML.